On the part-number tab, the row of filter radio buttons (such as "All" and "Stock") can draw on top of one another and over the page's link label. Lay them out so that no choice overlaps a neighbour or the label, keeping every option readable and clickable.

Each choice button is currently created with AutoSize at a fixed y of 20, spaced every 90 pixels from m_Filter.Right + 10. An auto-sized button with longer text can grow wider than the 90-pixel pitch and run into the next one. The hard-coded y also ignores where the filter actually sits, so the row can probably land on the link label. I will give each button a fixed Size of 85 by 20, which fits inside the 90-pixel step, and align it to m_Filter.Top so the row follows the filter. The trade-off is that unusually long choice text gets clipped instead of pushing into its neighbour.

The existing UI test should pin this down. It will collect all the RadioButtons on m_tabPN and the page's LinkLabel, then assert that no choice's Bounds intersect the label's or any other choice's. The test uses Single() for the label, which assumes the page has exactly one LinkLabel; that needs checking. After the check, the test keeps its existing flow: it ticks "Stock" and confirms the "Stock Qty" column appears.